When the app runs on Linux under Mono, the buy link does nothing useful. Opening it fails with a "Cannot find the specified file" error instead of launching the browser, and the finished-export folder fails the same way. The Help, product-info and reload actions in the main window also do nothing. Links and folders should open with their usual programs on both Windows and Linux, Help should show the help page, and reload should restart the wizard from the sign-in page.

Right now the buy handler calls Process.Start on productInfo.pd_buyurl directly, and only after checking that productInfo is non-null and the URL is non-empty. On Windows that works. Under Mono the shell-execute path sometimes cannot hand the target to xdg-open and throws a Win32Exception. I'll add one small static helper that tries Process.Start first and, only on Win32Exception, starts xdg-open with the target wrapped in quotes. That keeps Windows behaviour unchanged. Catching only that exception type means other failures still surface. The export worker opens ActivationCode through Process.Start too, so it should use the same helper.

The help handler gets the same guard as buy, on productInfo and pd_helpurl, so a missing URL never reaches the shell. Product info can reuse OpenProductDialog. The simplest way to reload from the sign-in page is Application.Restart. Resetting every page's state by hand would be easy to get wrong. The odd field name mnef19mS1H is being renamed to nextButton across the forms, so NextOrExitClick has to compare nextButton.Text against the same lookup string. Tests should check three things. A null productInfo or empty URL opens nothing. A Win32Exception leads to exactly one xdg-open call. A path with spaces survives the quoting.